When the form builds its controls from the style rows, every control gets the row's Caption as its text. Text boxes, numeric up-downs and group containers then open pre-filled with a label instead of empty or default content. Only the radio buttons should show their caption.

In the loop over styles.Rows, one conditional expression picks a MyRadioButton, GroupRadioButton, HNumericUpDown or TextBox. After that, Name and Text are set the same way for all of them. That shared control.Text assignment is the cause. A TextBox shows the caption as if the user had typed it. An HNumericUpDown probably tries to read it as a number. A GroupRadioButton probably draws it as a group title. For radio buttons the caption is the visible label, so it belongs there and nowhere else.

Rather than wrap the assignment in an "if (control is MyRadioButton)" check, I'll move Text into the MyRadioButton object initializer next to value, where the type is already known. The other three types no longer receive Text from Caption, so they keep their own defaults. Text is now set before Name rather than after. That is probably harmless, but I should check that nothing in MyRadioButton depends on Name being set first. A test should confirm that radio buttons show their row's Caption and that text boxes and numeric up-downs start without it.